The routine that fills RealTimeGraph from DataGridView3 has ten nearly identical loops, one per series, and each one walks the grid rows with a counter named indexK and a bound named loopToIndex. Neither name says what it holds, so a reader has to work out that these are a row index and the last row index before the loop body makes sense. I want the loop variables in all ten series loops to have names that plainly say "current row" and "last row". The graph output, the row range and the per-point error handling should stay exactly as they are.

Each series block sets the series name from row 220 of DataGridView3, using the ItemNumberY entry for that series. It then loops from startRow up to DataGridView3.RowCount - 1 inclusive. For every row it converts the cells at ItemNumberX[n] and ItemNumberY[n] with Conversions.ToDouble and adds the pair to RealTimeGraph.Series[n].Points. A conversion failure is caught per row, so only that point is dropped. The counter is called indexK and the upper bound is called loopToIndex. Both names are unclear: "K" carries no meaning, and "loopToIndex" describes the loop's mechanics rather than the value it holds. That value is the index of the last grid row.

The loop variable is used only as the row argument of the DataGridView3 indexer, and the bound only in the comparison. So the fitting names are row and lastRow. With them, DataGridView3[ItemNumberX[n], row] reads as "column from the index array, at this row", which is what the code means. The existing comments already speak of rows, the start row and the last row, so the new names line up with the prose around them.

I am keeping the loop form exactly as it is. That means the same Int32 type, the same two declarators in one for header, the inclusive <= comparison and the += 1 step. I could instead fold the ten blocks into one loop over series indices 0 through 9. That would remove far more duplication, but it would also change structure. The header read at row 220 sits outside the try, and a failure there ends the whole call. The comment on series 9 says later entries in the index arrays are never read. The blocks for series 1 onward sit inside their own outer blocks, and I have not re-checked what guards those. Merging them could quietly change which failures stop the routine. A pure rename avoids all of that, and a later refactor can build on clearer names.

The edge cases stay as they are because nothing about bounds changes. If startRow is past the last row, the loop does not run and the series keeps only its header name. lastRow is still computed once when the loop starts, as loopToIndex was, so rows added to the grid during the loop are not picked up, just as before. The catch variable ex and the catch bodies are untouched.

The work is mechanical, but all ten loops need the same treatment, including the ones split across several lines for series 2, 4 and 9. A missed occurrence of indexK would not compile, because each loop declares its own variable. That gives a useful check that the rename is complete. I still need to confirm that no other identifier named row or lastRow is in scope in this method. A local of either name would shadow the new one or clash with it at compile time. Nothing else in the project should reference these loop locals.

Tests can only pin down that behaviour is unchanged. For a grid with known values, each series should get the same points from startRow through the final row, and a row with a non-numeric cell should still be skipped for that series only. A startRow beyond RowCount - 1 should still leave the series empty but named.